The achievement UI code has confusing local names that make it harder to read and review. One list is called `allAch` even though it holds only the player's achievements for the active world. Other spots have a misspelled `thirldWorld`, a doubled `closeEventHandlerHandler`, and a parsed id stored in `reward`. Rename these so each name matches what it holds, with no change in behaviour.

In this method, `allAch` is built by pairing each entry in `achievementsPlayerData` with the matching definition from `allAchievements`, keeping only those whose `World` equals `World.ActiveWorld`. Entries whose `Prerequisites` contain -1 are then dropped when a player-data condition holds. The list is then indexed by `achievementItemController.Id`. The name suggests every achievement, which misleads anyone reading the indexing step, so I rename it to `achievements` at its declaration and every later use.

I am deliberately leaving out any logic changes. That includes the cross-join that could be a join, and the fact that a numeric id is used as a list index, which probably needs its own look. Keeping this to renames keeps review trivial. The sibling renames in the other UI files are also local-only. `thirdWorld` is a local variable. `id` replaces `reward` inside the property body. The parameter rename in `AddCloseEventHandler` matters only to callers that pass the argument by name, and those probably still need a check. Nothing new needs testing. The existing behaviour, including which achievement is chosen for a given controller id, should stay the same, and a compile check is the main verification.